The image rotation and region-scaling code is cluttered with redundant noise. Some declarations spell out full namespace paths even though the file already uses the short type names nearby, and the fit-to-target scale calculation casts both operands of each division to float when only one needs it. This makes the lines harder to read and inconsistent with the rest of the file. I'd like these spots tidied to match the file's existing style, with no change at all to rotation or scaling results.

In the rotation routine, the Rectangle and BitmapData declarations and both LockBits calls write out System.Drawing and System.Drawing.Imaging in full. The same file already writes new Rectangle, PixelFormat.Format24bppRgb and similar short names in these lines, so the needed using directives are probably already in place. I still need to confirm that BitmapData and ImageLockMode resolve without the prefix and that no other namespace in the file also defines a Rectangle or BitmapData, which would make the short names ambiguous. I'm changing only the qualifiers here. The pixel-format selection, the stride-by-row Marshal.Copy and the pixel remapping stay the same.

In the region-scaling branch, the code compares (float)targetW / (float)region.Width against the height ratio and then assigns whichever is smaller to scale. Because one float operand already turns the division into float division, the cast on region.Width and region.Height adds nothing. I keep the cast on targetW and targetH, because that is the one that matters. Dropping it would turn these into integer divisions and break the fit calculation, for example the 1.25 case described in the comment. I'm not touching the double/float mix or the later int truncation in the Bitmap size, since either would change results.

This is a readability change, so the existing outputs should stay exactly the same. A test could rotate small bitmaps in each supported bit depth and compare the bytes before and after the tidy-up. It could also scale a 200 by 100 region into a 250 by 250 target and check that the result is 250 by 125.